The page's native bridge needs its requests checked strictly. A payload for any operation should be refused with WINDOWS_REQUEST_INVALID unless it is an object holding exactly the fields that operation expects. Missing, extra or duplicated fields must all be refused, so that malformed or padded requests never reach session, activity or media code.

The bridge dispatches on the operation and hands the payload straight on. For activity.run, media.activate, media.stage and the empty-payload status calls it needs a single shape check before anything runs. I am putting that check on NativeCmsSession as a static helper, next to the Text reader the bridge already calls, so bridge and session share one rule. A per-call TryGetProperty would miss extra fields, and it would not catch a repeated name either, because JsonElement enumeration yields duplicates that GetProperty silently collapses. So I enumerate the object, track the names seen with an ordinal HashSet, and reject an unknown or repeated name. Then I require the count to equal the number of names given. Anything that is not an object is refused outright. Called with no names, the check demands an empty object.

Tests should cover several cases. An unknown extra field, a duplicate key written into raw JSON, a missing field, a non-object payload, and a non-empty payload for session.status should all give WINDOWS_REQUEST_INVALID. A correct payload should pass.